On the virtual keyboard, pressing Caps Lock or Num Lock leaves the key labels and lock highlights showing the old state until some other key is pressed. The keyboard should reflect the new lock state immediately after the key is pressed, so users see what will actually be typed.

When a key is pressed, the handler calls key.Send(CanUnlockSpecialKey), immediately calls UpdateKeys(), and then raises KeyPressed. For ordinary keys this is fine. Caps Lock and Num Lock are different. The system toggles their state only when the thread takes the sent input from its message queue. That has not happened yet when UpdateKeys runs synchronously, so it reads the old toggle state. The display stays stale until something else triggers a refresh.

My fix is to keep the synchronous UpdateKeys call and also queue a second UpdateKeys through Dispatcher.BeginInvoke at DispatcherPriority.Background. Background ranks below input processing, so the sent input should be handled before the refresh runs. That needs System.Windows.Threading. I could special-case only the lock keys, but refreshing after every press is cheap, and it also covers any other state that only settles once the input is processed. Special-casing would probably mean another branch in the handler.

A test should press Caps Lock and Num Lock and check that the displayed case and lock highlight flip without any further key press.